When a stamina point is regenerated, the leftover time toward the next point is thrown away. For example, 800 seconds away gives one point, and the extra 350 seconds is lost. Players should keep that partial progress across pauses so regeneration stays fair and predictable.

Right now check_stamina_time adds the earned points and then resets data_stamina_time to DateTime.Now.Ticks. Anything beyond a whole multiple of 450 seconds is discarded. save_stamina_time also overwrites the stored ticks with the current time on every call, so a pause/resume cycle can wipe out progress as well. The fix is to advance the saved timestamp by add_stamina times 450 seconds in ticks rather than snapping it to now. That keeps the remainder. save_stamina_time should only write now if nothing is stored yet. I considered storing the remainder as its own value, but moving the timestamp is simpler and needs no new key. The existing clamp to 10 still applies to the stamina total.

In the store test, I'll set the saved time 800 seconds back with stamina at 7, then pause and resume. Stamina should be 8. The stored ticks should sit roughly 350 seconds behind now, and a range of 340 to 360 seconds absorbs small timing drift.